In a race, the on-screen touch controls do nothing. Pressing and holding Izquierda, Derecha, Gas or Freno, or touching the Volante wheel, never changes the steering, throttle or brake the car reads, so a touch-only player cannot drive. This applies to every control layout: analog, accelerometer and steering wheel. Also, the RaceLine and ButtonsTransparency options in the camera settings window show no on/off mark, so the player cannot tell their state. Pressing a touch button should act while it is held and stop when it is let go. Both camera options should show their current state.

The race scene is built in code. The builder creates the control panels (panelControlAnalogico1, panelControlAcelerometro, panelControlVolante), their Gas and Freno buttons and the Izquierda/Derecha buttons as plain nodes with an Image, and the Volante as a node with a Slider. Nothing connects them to input. Probably RaceManager reads press state from GameManager flags such as estoyPulsandoIzquierda, estoyPulsandoFreno, estoyPulsandoAcelerador and estoyTocandoVolante. No component sets those flags, so touching a control has no effect.

What's needed is hold-to-act behaviour: set a flag on press and clear it on release. A UI Button's onClick fires only after release, so it can't express "held". I'll add an EventTrigger to each control, with a PointerDown entry and a PointerUp entry. Their callbacks go to receivers on BotonesControlCoche, which already sits on the canvas and handles the power-up button. Each receiver takes a BaseEventData and sets or clears one GameManager flag, keeping the input state in one place. A small helper in the builder will attach both entries, so each wiring is one line. Gas and Freno exist in all three panels, so I'll loop over those panels and find the buttons by name. Izquierda, Derecha and the Volante slider each exist only once. One edge case is a finger lifted outside the button. PointerUp still goes to the object that received PointerDown, so the flag clears correctly.

The camera window needs the same kind of fix. Its RaceLine and ButtonsTransparency entries need CheckOff and CheckOn images as children, which the builder must add. RaceManager then marks them when the window opens and flips them through two toggle handlers. The mark logic (CheckOn shown when the value is non-zero, CheckOff when it is zero) is shared with ConfiguracionControles, which gets its own toggles for inverted controls and the gas button. CloseCamara and CloseConfiguration apply and save the values. I still need to confirm they read GameManager.showRaceLine and showButtonGas as I expect.

Tests should send OnPointerDown and OnPointerUp to Canvas/ControlBotones/Izquierda and Derecha and check that steerInput goes to -1, then 1, then back to 0. Holding Freno should drop the speed, and releasing it should let the car speed up again. For the camera window, CheckOn should start enabled. After CambioRaceLine it should be disabled, and closing the window should save ShowRaceLine as 0 and hide the race line. In the controls window, CambioShowButtonGas followed by close should save ShowButtonGas as 1.